The query that reads an upgrade file's content keeps its database parameter marker in a local variable named `p`. The name says nothing about what it holds. The variable should get a descriptive name so the SQL-building code is easier to read and maintain, with no change in behaviour.

Inside the `Check` callback, the code picks ":" when the connection is an `OracleConnection` and "@" otherwise. It stores that in `p` and feeds it into `string.Format` as placeholder {1}, which prefixes the `name` and `folder` parameters in the SELECT on `UpgradeFilesTable`. A reader has to trace `p` into the format string to see that it is the parameter prefix. Renaming it to `parameterPrefix` makes that plain.

The variable is local to this lambda, so only the declaration and its one use in the format call need to change. The format string, its placeholder positions and the `Command` call keep their arguments as they are. Other places in the file may build queries the same way with short names, and those could get the same treatment later, but I'm keeping this to the one method. No new test is needed. Existing tests on Oracle and non-Oracle connections should still pass, since the generated SQL is identical.